The eTypeColonne enum is being renamed so that its members say what they mean: Standard for source columns, Colonne_Calculee for calculated columns and Fonction for formulas. This form still uses the old member names, ctlCalculee and ctlClassique. It has to move to the new names so the project builds and its behaviour stays the same.

The Type_Colonne property in this form maps two radio buttons to eTypeColonne. If optColonne is checked, the getter returns ctlCalculee. Otherwise it returns ctlClassique. The setter checks optColonne for ctlCalculee and optFormule for ctlClassique. Any other value falls back to optColonne, which the comment there states. Later, the validation runs ControlerFormule(true) only when Type_Colonne is ctlClassique. The enum is changing across the project, and the tree-view form already compares against Standard, Colonne_Calculee and Fonction. So these references will no longer compile.

Inside this form, "column" mode matches Colonne_Calculee and "formula" mode matches Fonction. The other form treats both of those as editable methods, which fits. I'm substituting the names one-for-one and leaving the fallback branch as it is. Checking formulas only in Fonction mode also stays the same.

I still need to look at the enum declaration and any other remaining references in files I haven't opened. Saved or serialized values also need a check. Anything that stored member names or numeric values could change meaning if the order of the enum changed.

A test should confirm that the property round-trips through the radio buttons for both values. It should also confirm that Standard falls back to optColonne, and that formula validation runs only when the type is Fonction.